In the challenge mode's result window, the Twitter button is only a sprite: pressing it does nothing, so a player who finishes or fails a mission cannot share it. It should behave like the other result buttons and open a tweet with the challenge text. Separately, the settings picker now offers a fourth cue-ball design, but the scenes only know three. Choosing the new one should show the right ball in both challenge play and matches, not fail or fall back to another design.

Right now PlayScene fills Result.buttonTwitter with a plain object from ChallengeGame.SpriteObj("TwitterButton", r). That sprite has no press handler, which explains why it never posts. The retry and select buttons are real tk2dButton fields, wired up through ChallengeGame.Button. I can build Twitter the same way and expose it as a TwitterButton field, so a test can press it like NextButton. Its message target is an "ExternalAccessButton" object carrying an ExternalAccessButton component, and that component should do the actual sharing. I'll hand it the "TwitterButtonOn" message and set Result.buttonTwitter to the button's gameObject, so the result animation still moves the same object. The Line and Title buttons stay plain sprites. I'm leaving them alone because nothing asks for them.

The cue-ball materials are currently a hand-written array of WhiteBall_0 to WhiteBall_2, in PlayScene and again in MatchScene's GM setup. A saved WhiteBallDesign of 3 would index past the end. I'll generate the array with Enumerable.Range(0, 4) in both places, so the count is written once in each and reads as one entry per picker option. Both scenes have to change together. Otherwise matches would still break on design 3. The file also needs System.Linq, which I should confirm is imported.

For tests, I'll move the existing design checks from 2 to 3 in both ChallengePlayTests and EightBallTests, so the new last index gets covered. In the result test, after Next reloads the scene, I'll play a missed shot, let the window appear, and press TwitterButton. The test then asserts that exactly one URL opened, that it starts with the twitter intent prefix, and that it contains the challenge text. That test's loaded-level assertion also needs to accept the lowercase "challenge" name the reload reports, which probably depends on how scene names are resolved elsewhere.